The guild create dialog shows pop-message tips when the guild name or slogan is too long, and it picks them by bare numeric table IDs (50065 and 50066). The guild settings and guild search screens, the weapon plan screens and the competition screens do the same with their own bare IDs. Nobody reading these calls can tell what each number means, and if a tip moves in the pop-message table, every copy has to be found by hand. Tip IDs should have readable names owned by their feature's manager, so each is defined once. What players see must not change.

In the create dialog, two handlers run the same length checks. If the name has more than 6 characters, they show `GetPopMsgStr(50065)` for 2 seconds and return. If the slogan has more than 20, they show `GetPopMsgStr(50066)` and return. Only after both checks pass does the second handler call `FGuildManager.Instance.HandleCreateGuildReq`. The slogan ID 50066 is also hardcoded in the settings dialog. The search panel uses 50067 for its 9-character limit. The same habit of bare IDs appears in the weapon plan and competition UIs.

I'll give each ID a named constant on the manager that owns the feature. `FGuildManager` gets `Guild_Name_Length_Out_Tips_Id`, `Slogon_Length_Out_Tips_Id` and `Guild_Search_Length_Out_Tips_Id`. `FWeaponPlanMgr` and `FCompetitionMgr` get their own. The call sites then refer to those names. I could instead define constants locally in each panel, but the slogan tip is shared between the create and settings dialogs and 206 is shared across several storage and weapon plan panels, so local copies would bring the duplication back. The manager is the natural single owner.

The length thresholds of 6, 20 and 9 stay as literals for now; this change is only about the message IDs. Each constant must hold exactly its old value, 50065, 50066, 50067 and so on, or players will see the wrong text. The spelling of "Slogon" stays as it is, to match the existing `InputSlogon` field. I still need to check every other use of these numbers across the project. There is no real logic to test. The check is that each constant equals its old literal and that the over-length inputs still show the same tips.